The cash-withdrawal (KW) voucher list has nothing checking which vouchers it shows or what its "renumber" job in the special menu does. The list should show only the current year's vouchers. Renumbering should number them again by date, from 1, as KW/0001/<year>, KW/0002/<year>, with no gaps or stale numbers. Users rely on that sequence being correct in the cash book.

The list window `ListaKW_Okno` now runs its jobs against the vouchers the list shows. Renumbering groups those vouchers by the year of `DataWystawienia` and orders each year by date, then by `Id`. It keeps the letters in front of the old number through `Obroty.NumerBez`, using "KW/" when there are none, then writes a four-digit sequence and the year and sets `KolejnyNumer`. `DokumentKasowe` stops being a static import helper and becomes a row type with `GetData` reading from `XpoDefault.Session`. That is probably what lets a test feed the window from an in-memory session. I still need to check that the window's year filter really comes out on the `Lista` grid's `DataSource` as `DokumentKasowy` items, because the test casts to that type.

The test in this file swaps in a fresh session and restores the old one in `finally`. It runs on an STA thread. It seeds two vouchers from this year with out-of-order, unpadded numbers (9 dated in March, 5 dated in January) and one voucher from last year. It shows the window and pumps events. It then asserts that the list holds exactly two vouchers. Next it clicks `MenuSpecjalne2_PonownieNumeruj` and asserts that, ordered by date, the numbers are KW/0001/<year> and KW/0002/<year>. This pins down the year filter, date order over the order of saving, zero-padding and the restart at 1. Last year's voucher stays out only if the list filters it out. The test does not check its number.